After logging out with Sair and logging back in, the local attachments are gone, and the user's own documents in categories such as Outros never come back. Each category should fetch the user's own documents from the server again, and "Compartilhados Comigo" should stay empty when nothing is shared with the user.

Sair clears the local attachments. In LoadDataAsync, only FileType.SharedWithMe goes to the server, through DownloadClinicalImagesAsync with "shared". Every other file type reads only what is kept locally, so after a fresh login a category like Outros shows an empty grid even though the document still exists on the server. I plan to make the online download happen for every type and pick the mode by type: "shared" for SharedWithMe, "own" for the rest. The existing try/catch around the download and the HasInternet check stay as they are, so offline loading is unaffected. Adding a separate reload step at login is the other option, but it would duplicate the per-type loading that LoadDataAsync already handles. I still need to check that the Images download path accepts "own" and stores the documents under the right type.

The test attaches "Raio X" under Outros and logs out through TapSettings and Sair, then logs in again. It checks three things. "Compartilhados Comigo" shows "Não há compartilhamentos.", so the own document does not leak into the shared list. Outros lists "Raio X" again. The stored row has FileType "Others".